Several local variable names in the report-building code are misspelled. In this file they are rowBreakHeder, rowOFfset, curHeigh, pertialStr1, doInsertSetionsH and doInsertSetionsV. The same kind of slip appears in a couple of other report files, such as rndTotaleOrdne and minNumRIghe. The typos make the code harder to read and search, and they invite copying the wrong spelling into new code. Please correct these names so they read as the words they are meant to be. Nothing about the generated reports should change: layout, page breaks, measurements and text must come out exactly as before.

The item-layout routine tracks its progress with a handful of locals. rowBreakHeder is a list of the rows where a section title was inserted: row 0 for the first group, then curEmptyRow each time needToBreak triggers a break. rowOFfset counts the groups placed since page 2 began. It resets to 0 at each break and feeds the default-page height check, rowH0 * (rowOFfset + 1) > h, which only applies when _currPage > 1. In the item cell builder, curHeigh holds the item height converted to inches, and pertialStr1 holds the per-piece perimeter string printed beside totStr1. In the section-image code, doInsertSetionsH and doInsertSetionsV make sure that only the first matching _H and the first matching _V PRN file (skipping LEVEL names) get inserted, and that the loop stops once both have been placed.

Nothing here is broken at runtime. The problem is purely that the names are misspelled: "Heder", an inconsistent capital F in "OFfset", "Heigh", "pertial" and "Setions". A search for "Header", "Offset" or "Sections" skips past these variables. pertialStr1 also sits right next to partialStr in the same method, which makes the pair look like two unrelated things. The correct spellings are the obvious ones, so I am renaming rather than inventing new names.

Every one of these is a local variable. That keeps the rename contained: no public member, serialized field or resource key is involved, so no caller elsewhere can depend on the old spelling. I am deliberately leaving the translation keys alone, such as "LISTA_VOCI_3", "PEZZI_2" and "PERIMETRO_2". Those are lookup strings and must match the translation data exactly. The Italian comments stay as they are too. The other report files get the same treatment for their own local typos, rndTotaleOrdne and minNumRIghe, and that is scope enough. I am not reaching for a broader naming cleanup of the Italian identifiers, which would mix a behaviour-neutral fix with churn that is much harder to review.

The edge case to watch is a partial rename. C# would refuse to compile a stray old name, so no rename can silently miss a reference. Each variable needs checking at every use, though. rowOffset appears at its declaration, the reset on a break, the increment under _currPage > 1, and the height comparison. rowBreakHeader appears at its declaration, both Add calls, and the Count used in the final title loop. The doInsertSections flags appear in the early-exit test, the two guard conditions, and the two assignments to true. The comment above the height check names the counter, so it should use the corrected spelling as well.

The final loop over rowBreakHeader.Count just reassigns the same TitleMessage on each pass. It is odd, but the rename should not change what it does, so I am leaving its behaviour exactly as it is.

No new test logic is needed, since behaviour is meant to be identical. What should be pinned down is that a job spanning several pages produces the same page-break rows, title text and totals as before. It should also check, in inch-fraction mode, that the height and perimeter strings render the same, and that a directory holding multiple _H and _V files still yields only the first of each. A clean build plus a report comparison against a known job is the practical check.